When the editor fails to load or a fact throws while running, the error is silently swallowed. The editor stays uninitialised, or the fact does nothing, and the user gets no indication why. Users should be told what went wrong in both cases.

Today the editor setup in Fact is wrapped in a try with an empty catch (Exception ex). The comment already admits that Single throws when no loaded assembly, or more than one, has a listed name, and that the error is swallowed. The block that runs the fact also ends in an empty catch (Exception e). Either failure leaves the user looking at an unresponsive editor with no clue.

The smallest fix that fits is a MessageBox.Show in each catch. Each message gets its own prefix, "Error loading the editor: " or "Error running the fact: ", followed by the exception's Message. I am not rethrowing. The fact path runs inside a lambda, probably a dispatched or background action, where a rethrow could crash the app or get lost. The editor path is meant to fail softly and leave things uninitialised, and that stays as it is. If the lambda runs off the UI thread, a MessageBox raised there probably still needs a look. I also update the comment so it says the catch now reports the error.